With the telescope aimed at a close pair such as Castor B beside Castor A, picking the companion fails whenever the main view faces elsewhere. The behind-camera and planet-occlusion test applies the main camera to targets found in the telescope's view and throws them away. Picks should be judged against the view they came from, so that multiple-star selection in the telescope works wherever the main camera points.

Right now `IsVisibleFromCamera` checks a point against `_overlayCamera ?? Program.MainCamera`. `DrawOverlaySet` sets `_overlayCamera` only for its own duration and sets it back to null in a `finally`. Pick targets are probably built outside that window, for example in the multiple-star target code in `SkyCulturesRenderer`. In that case the test falls back to the main camera. When the main camera looks the opposite way, the dot product with its forward vector is ≤ 0, so every target from the telescope is rejected, even though `camera.IsPointWithinFov(ego)` passed for the telescope's own camera.

The target code already holds the right camera, so the most direct fix is to give `IsVisibleFromCamera` an optional `Camera? view` parameter and have that caller pass `camera`. Other callers may not have a camera at hand, so I also stop clearing `_overlayCamera` after drawing. It then keeps the camera of the overlay drawn last, and any later check still tests the view its targets came from. Before any overlay is drawn it stays null, and the main camera is still used. Once the reset goes, the `try/finally` has no purpose, and the field's comment needs rewriting to describe the new lifetime. One side effect is that the last overlay camera stays set after that overlay stops drawing. I should check whether any caller could then pick up a stale camera.

The test aims the telescope at Castor B, turns the main scene camera to the opposite direction with `LookAt` on the negated direction, enables the power and crosshair, runs the frames, and checks that Castor B is still picked. Alongside this, the host program gets an option to print `TryVehicleToEgo` results from the main camera and from a camera placed at the planet's centre, which helps with checking the occlusion path.